The Scanned event in BLLaserScanner2 keeps its subscribers in a private delegate field named just `f`. That name says nothing, which makes the add/remove accessors and OnScanned harder to read. The field should get a name that says it holds the scanned-event handlers, with no change in behaviour.

At present a private static ScannedEventHandler called `f` backs the Scanned event. The synchronized add and remove accessors combine handlers into it and subtract them from it. OnScanned copies it into a local, checks for null and invokes it with the barcode string and symbology. The code works, but `f` tells a reader nothing. This is a readability cleanup, and the related form code is getting the same treatment in its settings variable. I'm renaming the field to `scannedHandlers`. I'm not switching to a field-like event, because the explicit accessors with MethodImplOptions.Synchronized are kept exactly as they are.

The field is private, so the rename should stay within this class. I still need to search the class for any other reference to `f`, such as a clear or reset path. The local-copy-then-null-check pattern in OnScanned stays as it is. A test only needs to confirm that subscribing, unsubscribing and raising OnScanned still deliver the same arguments, and that raising it with no subscribers does nothing.